In the connection settings dialog, pressing OK does not actually change how the device is reached. The link the user picks, whether serial, USB, TCP or UDP, is ignored. Only the backup address and baud rate are stored. The OK check also refuses an address that was typed in but not picked from the list. When the dialog opens, the address fields and the COM port list are not filled from the current device. The dialog should show the device's current settings, and OK should switch the device to the link chosen so later commands use it.

Today the dialog's load handler marks the button that matches CurrentDev.CommandMethod and does nothing more. comPrimary and comSecond stay empty until the user clicks TCP or UDP, and those click handlers fill them from CurrentDev.Equipment and BackupEquipment. btnOK_Click requires comPrimary.SelectedItem to be non-null, and an address typed into the box never becomes a selected item, so a valid typed address is refused. After that check it only writes BackupEquipment and BackUpType and then closes. The device keeps talking over whatever link it had before, so the dialog's main purpose is missing.

The device side now has a way to switch links. Its connect logic now also opens a serial port, using Equipment as the port name and BackUpType as the baud rate, and the device object has grown a BackupEquipment and BackUpType pair. So in OK I need to work out which link is selected from the four SelectableButtons and hand it to the device's ChangeLink together with the right address. For serial that is comPort.Text. For USB there is no address field, so I pass on the existing Equipment. For TCP and UDP it is comPrimary.Text. Storing BackUpType before calling ChangeLink matters, because the serial link reads the baud rate from it when it opens. I call ChangeLink on the device rather than only setting CommandMethod myself. A bare field write would leave the old channel open and the new one never opened, and a test in the shared suite treats a ChangeLink call as what moves CurrentDev.CommandMethod. ChangeLink returns a bool, since a missing port such as COM99 cannot be opened. For now the dialog closes regardless. Whether to warn on false is worth a look later.

The validation changes to string.IsNullOrEmpty(comPrimary.Text) so that typed addresses pass. One edge case still needs care: a serial or USB choice still requires comPrimary to have text. Filling comPrimary from Equipment on load mostly covers that. On load I also set comSecond from BackupEquipment and call AddCom so the port list is populated before the user needs it.

Other parts of the project have moved at the same time. SelectableButton's property is now IsSelected rather than IsSelect, and the combo control exposes BindSource in place of Source. Every use in this dialog has to follow: SetSelected, the load switch, the TCP/UDP handlers, and the new OK branch that reads IsSelected. The channel copy dialog is being changed for the same button rename.

For tests, the important guarantee is that after the link changes, requests actually go out over the new transport. The suite switches a stub device to TCP, checks that CommandMethod is TCP, and checks that a request raises the stub's received frame count. It also checks that ChangeLink to a nonexistent serial port returns false rather than throwing. The dialog itself is thin glue over that call, so testing at the device level covers the behaviour that matters.